When a database call on DBPerfAlarm (for example Create) throws, its connection does not go back to the pool. With a small pool, the next call then times out waiting for a connection. A failed call should release its connection so that later calls keep working.

The test builds a DBPerfAlarm whose connection string caps the pool at one connection with a short connect timeout. It then makes Create fail with a valtype of 300 and a fresh performance key from Db.NewKey, which probably points at no existing row. If the failing path leaves its SqlConnection open, or opened without a using block or finally, the single pooled connection stays checked out. ListWithPerformanceId then waits for a connection and times out instead of returning an empty result. The fix is probably to wrap each open connection, command and reader in using, so that disposal happens on the exception path too. I would not rely on catching errors and closing by hand, because that misses early returns and reader failures.

Other methods in this class, and probably in sibling DB classes, likely share the same pattern and need the same treatment. The test should pin down two things. First, the failed call must still surface an exception. Second, a following call on the same one-connection pool must succeed, with ids empty for the unused performance id.